In the line-style dropdown of the custom property grid, the long-dash, short-dash and mixed-dash previews are drawn in the wrong place whenever an item's drawing rectangle does not start at the left edge of the control. Segments shift left or stretch outside the item, and the gaps end up in the wrong spots. The result no longer matches the style it stands for. Each dashed preview should sit fully inside its own item rectangle, wherever that rectangle is. The dashes and gaps should keep their current proportions, so users can tell the styles apart reliably.

The owner-draw handler picks a dash pattern from the item index. Case 1 draws two halves with a gap around the middle. Case 2 draws four quarter-length pieces. The default branch, which covers every value from 3 up, draws quarter, half and quarter. Each branch correctly uses e.Bounds.Left for the start of the first segment and e.Bounds.Right - 1 for the end of the last. Every point in between, though, is computed as a bare fraction of e.Bounds.Width, such as (int)Math.Round(e.Bounds.Width / 2d) - 1. Those values are measured from x = 0 of the control, not from the item's left edge.

The inner breakpoints mix two bases, and that is the cause. The right-hand quarter marks are written as e.Bounds.Width - round(Width / 4), which really means a distance from the right edge. They only come out right when Left is zero. The vertical coordinate already adds e.Bounds.Top to half the height, so the horizontal axis is the one that ignores the rectangle's origin. Once Bounds.Left is non-zero, the middle segments slide left by that offset, while the outer endpoints stay anchored to Left and Right. Segments then overlap, shrink, or run backwards.

My fix is to anchor every inner x coordinate to the rectangle. Points counted from the left become e.Bounds.Left plus the fraction. Points counted from the right become e.Bounds.Right minus the quarter. The gap offsets stay as they are: -1/+2 around the middle in case 1, and -1/+1 in the other cases. I considered calling TranslateTransform on e.Graphics to Bounds.Left and leaving the arithmetic alone. That would also mean removing the Left and Right terms the code already uses, and restoring the transform afterwards. I also considered pulling the repeated expressions into locals. That would be tidier, but it is a larger rewrite than this bug needs. Adding the missing origin term in place keeps each line comparable with its neighbour, and it leaves the pattern geometry untouched.

For edge cases, when Bounds.Left is 0, Right equals Width, so every new coordinate reduces to the old value and the dropdown list itself looks exactly as it does now. Very narrow rectangles can still give inverted or zero-length pieces once the -1/+1 gaps are applied. That behaviour comes from the widths and does not change with the origin fix. Rounding of the quarter and half marks is also unchanged, so odd widths split the same way relative to the rectangle as before.

The first case, probably the solid line, and any similar owner-draw code in the project still need a look for the same Width-versus-Left/Right mistake. I also want to confirm where the drawing rectangle gets its offset. That could be the combo's edit portion or the property grid's value paint area. Knowing it lets me check the fix in the place users actually saw the problem.

A test should draw each style into a bitmap using a rectangle with a non-zero Left, for example one offset by a few pixels. It should then check that no black pixels appear outside the rectangle on the mid-row. It should also check that the gap pixels fall at Left plus the expected fractions. A second case with Left at 0 should produce the same pixels as the current output, which pins down that the list rendering does not regress.